When a tap on a list row opens a context menu, the scripted UI driver used by the job tests can neither see nor use it. The screen text does not show the menu, `menu ITEM` does not pick from it, and `back` does not close it. Today tests have to reach into the list view on the main looper to pick an item. The driver should show the open menu, let `menu` pick from it and let `back` dismiss it, so tests can drive the menu the way a user would.

Right now the `menu` command looks the name up in `_ids` and passes a new `MenuItem` to `activity.OnOptionsItemSelected`, so it only reaches the options menu. `back` always calls `activity.OnBackPressed`. The screen description covers the content and the pages but says nothing about a menu a list is showing. Because of this the Panic test has its own `PickFromContextMenu`, which casts `list_view`, calls `ShownContextMenu.PerformIdentifierAction`, and uses an `OnMain` helper to run on the main looper. I want a single helper that scans `Views(ContentOf(activity))` for any `AdapterView` and returns the first non-null `ShownContextMenu`. That way the driver does not depend on one list id, and grids and other adapter views work too. The three commands can then share that helper.

For `menu`, I try the context menu first. If `PerformIdentifierAction` returns false, the command falls through to the options menu as it does now, so menus with mixed items still work. For `back`, closing an open context menu uses up the press and the activity never receives it. That is what a user sees on a device. The description prints the header title and the item names, using `_idNames` and falling back to the raw id. The test can then assert `context menu "Panic": [enable] [disable]` straight after the tap. After that, `PickFromContextMenu` and `OnMain` can be deleted from the tests.